Two parsing methods, SoutezeInfo and NactiLigy, keep the split competitions in a local array with the odd, capitalised name Souteze15. The name looks like a type and carries a number that means nothing. SoutezeInfo also splits each match string on ';' twice even though the result is already stored. The parsing code should read cleanly and follow normal local naming. What each method parses and adds to its list must not change.

In SoutezeInfo and NactiLigy, the text is trimmed down to the content before the first "<" (dropping two more characters), split on '!' into an array named Souteze15, and then walked by index. The name is unclear. Its capital letter makes it look like the Souteze type used nearby, and the trailing 15 explains nothing. I'll rename it to a plain lowercase souteze in both methods, which matches the other locals such as soutez, zapasy and jednaLiga. The rename is local to each method, so nothing outside needs to change. It should not clash with the Souteze type, because C# is case-sensitive.

While I'm in SoutezeInfo, there is a second issue. The loop splits zapas on ';' into info and checks info.Length == 6, but then calls zapas.Split(';') again to pass to AddZapas. Passing info directly yields an equal array and avoids the extra work. I'll leave the loop structure, the Substring offsets and the six-field check exactly as they are, because behaviour should not move. A test should feed a known page string to both methods and confirm that ListSouteze and the league list get the same entries as before, including that match entries without exactly six fields are still skipped.